In the grain test class, a private helper that starts the harvester is called by only one test. That extra layer makes the test harder to read at a glance. I want the test to show its setup steps inline so each test can be read on its own, with behaviour unchanged.

`StartHarvester` is a one-line wrapper around a single `Run` call. It clicks btnSwitchVehicle and btnActivateMachine, presses btnForward, then waits "frames 5". In the part of GrainTests I'm editing, its only caller is HarvestCutsCropsFillsHarvesterAndClearedFieldCreditsSilo. Someone reading that test has to jump to the helper to learn how the harvester gets moving before the blades enter the crops. Inlining the same four steps, in the same order, keeps the test self-contained. The checks that follow, such as "080%" on progressLabel and the Trailer amount, stay the same. I'm already tidying similar indirection in the level builder, so this fits that cleanup.

Before deleting the helper I need to search the rest of the test class for other callers. If another test uses it, I would either inline it there too or keep it. The step strings must stay exactly as they are so the setup is identical. No new test is needed. The existing test still passing with the same progress-label value is the check that nothing changed.